The sequential GUID helper and the `ContainsChinese` string extension work, but they are hard to read. Their locals have meaningless names like `span2`, `bytes3`, `guid3` and `flag`, and they assign to temporaries that are only returned. Please clean up these two spots so the intent is obvious to whoever maintains this utility code next. Behaviour must stay exactly the same.

The GUID routine takes the days elapsed since 1900-01-01 and the current time of day. It scales the milliseconds by dividing by 3.333333, reverses both byte arrays, and copies the last 2 day bytes and last 4 time bytes into the tail of `bytes` before building a `Guid`. The names `span2` and `bytes3` hide what they hold, and `guid3` is a pointless temporary. I'll rename them to `timeOfDay` and `msecsBytes` and return `new Guid(bytes)` directly. I'll leave `span` and `dayBytes` alone since they already read reasonably. `ContainsChinese` stores the `Regex.IsMatch` result in `flag` only to return it, so I'll return the call directly.

This is a pure refactor. I'm keeping the divisor, the casts, the array offsets, the regex range `[\u4e00-\u9fbb]` and the ordering of `Array.Reverse`/`Array.Copy` untouched, so output is byte-for-byte the same. Every renamed local must be updated in all its uses or it won't compile. No other code should be affected because only method-local names change. A test could check that `ContainsChinese` returns true for a CJK string and false for ASCII. Another could confirm that two generated GUIDs taken in sequence keep the expected trailing layout.